The business layer no longer builds. Calls to the logger use several spellings for the same logging level. Informational messages are written as Info, INFORMATION or Informational, and warnings appear as both WARNING and Warning. Only one form of each is valid against the current ELoggingLevel enum. The ID2 role import in particular still uses the old informational name when it reports rows whose application, ID2 key or pillar do not match the configuration. Every call site should use the enum's current member names, so the project compiles again and the logged messages are unchanged.

In the ID2 role processing, rows that fail the checks go to the else branch. There, three separate Compare checks against _application, _id2Key and _pillar each write an informational message through _context.Logger.Write. Each message gives the mismatching value, the row number, the RoleID and the UserID. All three pass ELoggingLevel.Informational, which is probably no longer a member of the enum. Other call sites show the same drift. Some use Info, some use INFORMATION and some use WARNING, while other calls in the same code already use ELoggingLevel.Warning. The enum now settles on Information and Warning, so every outdated reference stops the build.

One option would be to add the old names back to the enum as aliases. That would keep several spellings of one concept alive and leave the mess in place. The cleaner fix is to update each caller to ELoggingLevel.Information or ELoggingLevel.Warning. The message text, the format arguments and the Compare conditions all stay exactly as they are. Only the level identifier changes, so the same events are logged at the same severity.

The same rename is needed in more places than this file. The Resources operations (processing, saving, updating Project Server and resource-type lookup), the OBS parent check, the DORBENOR cleanup and the ID2 users validation all need it. Nearby code has also moved to EEpmRowState.Insert and Update in place of Added and Modified, and to EConfigurationParameter.ID2_Pillar in place of ID2_EPMPillar. Those callers need the same kind of update. I should search the whole solution for any remaining old enum names, including in files I haven't touched. The test that matters is that the solution compiles. A useful check is that the ID2 mismatch messages are still emitted at the informational level, with their text unchanged.